In the profile attendance export, the list of filtered attendance records is held in a variable named fatteningFarmingDetails. That name has nothing to do with attendance and misleads anyone reading the export code. It should be named for what it holds, and the export should behave exactly as it does today.

The export method takes either the monthly filter result from FilterAttendanceByYearAndMonth or, for a yearly export, the Attendances whose AttendDate starts with the year in its first four characters. It stores that list in a local called fatteningFarmingDetails and then projects it into rows of Date and Status, with any status other than Present or Absent exported as "L". The name is unclear for this code and suggests some other domain. That makes the projection harder to follow and hides what is being exported.

I'm renaming the local to attendances and updating its one use in the Select. The variable is only referenced inside this method, so nothing else depends on it. The filtering and status mapping are left as they are. This is a pure rename, so no test should see a difference. An export test that checks the monthly and yearly filtering and the "L" fallback would pin that behaviour down.